The serializers do not build against the protobuf-net library the project uses. They refer to the wire type as `WireType.Varint`, but that library names it `WireType.Variant`. Every serializer needs to compile again and keep writing and reading varint fields correctly.

In this file, each `ProtoBuffSerializer` write method writes a non-zero `instance.ID` under field 1. It does this by calling `ProtoWriter.WriteFieldHeader(1, WireType.Varint, dest)` and then `WriteInt32`. The protobuf-net build referenced here names that enum member `Variant`, not `Varint`, so these references fail to compile. The fix is to rename the member at each call site: three in this file, plus the matching `WriteFieldHeader` and `ProtoReader.HasSubValue` calls in the other serializer partials. I am not adding an alias or a shim. The enum belongs to the library, and a straight rename keeps the generated code consistent with itself.

The encoding does not change. Field numbers, the `!= 0` guards and the `WriteInt32`/`WriteUInt32`/`WriteUInt64` calls all stay as they are. For tests, round-trip an object with a non-zero ID, and a packed uint or int list, then compare the bytes against a known-good encoding.